In the method that looks for the Mesugaki mod's assembly, the local holding that assembly is named `meso`. The name does not match the assembly or mod it refers to, which makes the code harder to read. Rename it so it says plainly what it holds. Behaviour must not change.

The method returns early if `_hookNeutralized` is set. It then scans `AppDomain.CurrentDomain.GetAssemblies()` for an assembly named "Mesugaki" and stores the match in a local called `meso`. If nothing is found it returns without setting the flag, so a later Regent char-select ready check tries again. If found, it asks that assembly for `Mesugaki.Core.GlobalTouchHook`. The short name `meso` reads like an unrelated word, and the reader has to work out that it is the Mesugaki assembly.

I will rename the local to `mesugaki` so it matches the assembly name it is compared against. I considered a longer name such as `mesugakiAssembly`, but the short form keeps the lines compact and is clear enough here. This is purely a rename inside one method's scope. The null check and the `GetType` call both need the new name. The retry comment and the flag-setting paths stay as they are. No behaviour changes, so existing tests only need to confirm that it still compiles and still finds the hook type.